The power-up test and the blanket test each contain their own copy of the same loop. The loop keeps collecting pies, restarts the round when the game returns to state 3, and steers player one toward any pickup that appears, until a counter becomes nonzero. Because the two copies are identical except for the counter name, a fix made in one can easily miss the other. I want that loop to exist in one place while both tests keep behaving exactly as they do now.

The `PowerUp` test starts from the menu and begins a round, then loops while `numPowerUps` reads 0. On each pass it calls `StartRound` again if `d.State` is 3, calls `d.CollectPie()`, and steers player "p1" toward `pickup.Position` plus (16,16) whenever `doPickup` is true. Further down, the blanket test installs `BlanketDraw` as `Rand` and then runs the same loop body word for word, except that it waits on `numberBlankets`. The only thing that differs between the two is which counter is watched.

I'll pull the loop into a private static helper that takes the driver and the counter name, and give it a short summary comment. Each test then calls that helper with its own counter. Everything around the loop stays in place, because that setup and follow-up belongs to each test: `StartToMenu`, the first `StartRound`, the `Rand` override, and the later frame waits and reports. An alternative would be to have the helper also start the round. I'm not doing that, because the blanket test starts its round only after reporting the scheme, so the start has to stay with the caller. The order of calls inside each test must not change. The main thing to re-run is the blanket test, to confirm that `BlanketDraw` is still set before the helper starts collecting. After that, both tests should report the same values they reported before.